On the PO receiving screen, a line whose manufacturing or expiry date is empty or unreadable opens with the batch fields disabled and an empty batch list. Nothing tells the user what went wrong. Also, in cultures that use a comma as the decimal separator, valid quantities with decimals are rejected by the decimal check. The screen should still load batch information when a date is missing, falling back to the default dates. Quantities like "12,5" should be accepted. When an error is swallowed, the user should see an alert.

When a PO detail loads, the code first sets MfgDate to DateTime.Now as a fallback. It then calls DateTime.Parse on poDetail.MfgDate and poDetail.Expirydate. Parse throws on an empty or unparsable string, and the throw jumps past the country check, the batch flags and BatchNoLoad. So one bad date disables the batch fields and leaves the list empty. I'll switch to DateTime.TryParse and assign only on success, so the fallbacks set earlier stay in place. I'm deliberately not wrapping each Parse in its own try/catch. TryParse says plainly that a missing date is an expected case, and it keeps the rest of the setup running. Edge cases to keep in mind are an empty string, null, and a date string in a format the current culture can't read. For all of these the fallback should be kept.

IsDecimalNumber validates text produced by decimal.ToString(), and that uses the current culture's separator. The pattern only allows a dot, so a culture with a comma fails on every decimal value. I'll let the separator be either a dot or a comma. The rest stays the same: digits first, then up to three decimals after the separator. A trailing separator is still allowed, and a leading separator or a minus sign is still rejected. Tests should cover "12", "12.", "12,500" and "12.500" passing, and "12.5000", ",5" and "-1" failing.

Lower down there is an empty catch (Exception ex) that silently drops failures. I'll show ex.Message through pv.PopupAlertMethod with an "Alert" title and an "ok" button. I still need to check that pv is in scope there and that this runs on a thread where showing a popup is allowed. For the date fix, a test should load a detail with empty date strings and confirm that BatchNoLoad still runs and the fallback dates are kept.